The small MySpin arrow button does nothing. Clicking it, holding it or dragging on it never changes its value. It also cannot be used where the spin-text control's direction setting is expected. It should work the way the spin button inside MySpinText is meant to. A click on the upper half (up/down) or the right half (left/right) steps up once, and the other half steps down. Holding the button repeats the step, and dragging while holding picks the direction. The value stays within its limits. Callers also need the value as formatted text and a way to push value changes in from outside through value_ChangeRequest.

Right now MySpin's MouseDown, MouseUp and MouseMove handlers are empty, and InitializeComponent never subscribes them. Paint and Resize are not subscribed there either, so the control probably never repaints or relayouts through them. TimerEventProcessor1 and TimerEventProcessor2 are empty too. The fields the logic needs are already declared: buttondown, hitpoint, xdist/ydist, minval, maxval, speed and the timer. The control simply has no behaviour. The arrow direction is typed as a bare Directions. The enum the rest of the code uses lives on MySpinText, so I qualify both the field and the SetArrowDirection property as MySpinText.Directions. That lets callers pass the same value to either control.

I wire Paint, Resize and the three mouse events in InitializeComponent. A press has to tell a click from a hold, so I use the timer in two phases. MouseDown first checks Enabled and whether the point falls inside reg. If it does, it records hitpoint, clears the drag distances and exitflag1, and arms the timer with TimerEventProcessor1 at a 400 ms delay. If that first tick fires, the press has become a hold. The handler swaps itself out for TimerEventProcessor2, sets the repeat interval from speed, sets exitflag1 and steps once straight away. MouseUp stops the timer. It steps once only if the button was down and exitflag1 is still false, so a quick click counts as one step and a hold does not add an extra step when it is released.

I could pick the direction from the live mouse position. Instead I follow the "drag picks the direction" behaviour the spin-text control also describes. MouseMove records xdist as rightward travel and ydist as upward travel from the hit point. The repeat tick uses whichever one matches CurrentArrowDir. If that distance is zero, the tick falls back to the half of the control that was pressed. That half is worked out in a small helper. For up/down, a hit above ClientSize.Height/2 means up. For left/right, a hit right of ClientSize.Width/2 means up. I keep this logic in the same shape as MySpinText's so the two controls behave alike. I don't merge them, because MySpin is its own control with its own fields.

There are a few edge cases. Before subscribing a timer handler on a press I always unsubscribe both, so repeated presses never stack handlers and a hold cannot end up firing double steps. The repeat interval is Math.Max(1,speed)*10, so a speed of zero or less still gives a positive interval. Stepping clamps to maxval and minval. Unlike MySpinText, MySpin has no wrap-around setting, so it just stops at the limit. A press outside the region, or on a disabled control, leaves buttondown false, so a stray MouseUp or MouseMove does nothing.

Callers also need ValueString, which is the current value formatted with the decimals setting. They also need a public value_ChangeRequest that takes a Value_ChangeRequestEventArgs. It ignores requests whose Param is not MyChangeParam.Value, adds the value when Relative is set, clamps the result and assigns CurrentValue. Whether that assignment raises ValueChanged depends on the CurrentValue setter, which I still need to check. The comment on TimerEventProcessor1 gets updated so it no longer claims a fixed 0.1 s tick.

Tests should show MySpin on a form and drive it with the mouse. A click on the upper half steps up by the increment and a click on the lower half steps down. For left/right, a click on the right half steps up. A hold past 400 ms repeats, and a release after that does not add an extra step. A hold on the lower half with an upward drag counts up. Values clamp at both limits. Presses on a disabled control or outside the region do nothing. value_ChangeRequest should handle both absolute and relative requests, clamp the result and ignore other parameters.